The project export test for unit designers checks the measurement point's number, ID, tag and variable, but never checks the measurement component. When the variable is "Expression", the component holds a formula made of brace-delimited stream references. Nothing confirms that this text survives export unchanged: every brace, every comma-separated field, a reference to a stream that does not exist, and a trailing reference with no comma or closing brace. The test should cover this so a regression that mangles expressions gets caught.

Today the reporting test joins a designer's measurement to the transfer stream and asserts four values under MeasurementParameterList. Those are MeasurementPointNum, MeasurementPointID, MeasurementPointTag (S-2) and MeasurementVariable, which comes out as "Temperature". MeasurementComponent is never read. So the export could change or drop it, and nothing would fail, including the brace-delimited stream references an expression contains.

I set designer.MeasurementVariable.Variable to "Expression" and the Component to a formula with three parts. The first is a complete reference to the transfer stream with flow and units. The second is a reference to a stream 99 that is probably not in the project. The third is a dangling "{id" with no comma or closing brace. I want to guard against export code that parses references, for example to remap stream IDs or tags, and in doing so loses braces, trims fields or chokes on malformed input. Comparing the whole string exactly is stricter than checking for substrings, and it matches how the existing assertion compares InnerText values. I keep the component in a local variable using chained assignment, so the expected value is the same text I set.

The expected variable changes from "Temperature" to "Expression", and the component joins the same array-to-array comparison. The point ID and tag assertions stay as they are. The setup goes after the connections and before the warning check, so the unconnected-designer check is untouched. I still need to confirm the exporter writes a MeasurementComponent parameter at all. If it does not, this test will show it.